In the arena AI list, the local that holds the starting row is called `_selectArray`, but it stores a single list index, not an array. The name misleads anyone reading the scroll-start logic. It should get a name that says what it holds, with behaviour left exactly as it is.

In this method, a loop walks `_itemBasicList` and records the position of each AI whose `_stageOpenRating` is below `ArenaManager.GetArenaTopRating()`. With the list sorted by rating, as the comment assumes, it ends holding the last such AI. That value is passed to `StartPosition` after being clamped with `Mathf.Min` against `_itemBasicList.Count - _maxScreenCount`. The variable is an int position into the list, yet it is called `_selectArray`. That suggests a collection and makes the clamp harder to follow. I'll rename it `_selectIndex`, which matches how it is used and how `StartPosition`'s `_position` parameter reads.

This is a pure local rename. The declaration, the assignment in the loop and the clamp argument all change together, and nothing outside the method refers to a local, so nothing else has to change. The defaulting to 0 when no AI qualifies and the clamp stay exactly as they are. No behavioural test is needed beyond confirming that it compiles and that the list still opens at the same row.